The selection-by-ID code and its neighbours are hard to read. Each ID handler declares locals it never uses, compares a renderer's enabled flag against a variable that always holds true, and gives the object it will act on a vague underscore-prefixed name. The same noise, such as throwaway "temp"-style names and comparisons against a stored true, turns up in other scripts. I want these methods to read plainly, with descriptive names and only the variables they actually need. Behaviour must not change at all: the same object is selected, highlighted or deselected for every key as today.

Today `selectVisibleObjectByID`, `selectObjectByID` and `deselectObjectByID` all follow the same pattern. They parse the string key with `UnityBuiltins.parseInt` and look it up in `extraGamObjHash` first, falling back to `gamObjHash`. They return early on "Saved Views" in the two select paths, and they swap in the entry from `mainScriptReference.duplicateObjects` when that duplicate exists and its renderer is enabled. The swap test is written as `renderer.enabled == expectedEnabled`, where `expectedEnabled` is a local set to true and never changed.

Several locals are dead weight. `origAlpha` is declared in both select-by-ID methods but never read there. `uniquekey` is initialised to a default and then immediately overwritten. The result is passed on as `_gameObject as GameObject` even though it is already typed as GameObject. `highlightVisibleChildren` and `highlightChildren` repeat the `expectedEnabled` comparison and hold the duplicate in `_gameObj`, a name that does not say it is the duplicate. None of this is a bug, but it hides what each method does.

My plan is to rename, not restructure. `_gameObject` becomes `target`, since it is what gets selected or deselected. `_gameObj` in the highlight loops becomes `duplicateObj`. I declare `uniquekey` at its assignment, drop the unused `origAlpha` and every `expectedEnabled`, and test `renderer.enabled` directly. The cast at the `selectVisibleObject` and `selectObject` calls goes too. I am tempted to fold the three near-identical lookup blocks into one shared helper. I am not doing that here because it would be a structural change on top of a naming pass, and I want every edit to be trivially equivalent. The `origAlpha` that the highlight loops and `deselectObjectByID` still declare stays put, since those bodies may use it.

The same kind of cleanup applies elsewhere. In the loading script, `temp` becomes `loadBarFill`, `exceptionObject` or `part` depending on its role. `addExceptionObject` in the exception list gets the same rename, and `gObject` in the FPS counter becomes `body`. The camera manager stops comparing `onRails` to a `booleanTrue` local, and a command-line harness renames its `num` array to `numbers`. Any further files touched by the same sweep still need a look to confirm that they too only rename and simplify.

For edge cases, I need to keep evaluation order and precedence intact. The extra hash must still win when a key is in both hashes, and the "Saved Views" return must still come before the duplicate lookup. The duplicate must replace the target only when it is non-null and enabled. A bool compared to true is the same as the bool itself, and an `as` cast on a value already of that type is a no-op, so neither simplification can change which object is chosen. In `deselectObjectByID` the renamed `target` also drives the material alpha loop, the `deselectChildren` fallback and the `isAncestor` match against `selectedObjects`. I have to rename every one of those uses consistently, or the splice would compare against the wrong object.

A test should pin down that behaviour is unchanged. For a key present in both hashes, select-by-ID acts on the extra entry. For a key whose duplicate has an enabled renderer, both select paths and the deselect path act on the duplicate. If the duplicate's renderer is disabled, they act on the original object. A "Saved Views" key selects nothing. After deselecting by ID, the matching entry is gone from `selectedObjects`. For the highlight loops, a child with an enabled duplicate should be processed through the duplicate's transform.